The part utility tool has three robustness problems when it processes job logs. First, if the "temp" or "JobTemp_DP" environment variable is not set while it searches for the process monitor log, it crashes instead of simply not finding the file. Second, when an object's CLI name is the last line of the failed log, the scan runs past the end of the list and throws. Third, the check for an object's ID in the uppercased conversion log misses IDs written in lowercase. As a result, some objects get no conversion data. All three should be handled gracefully and correctly.

When the process monitor log is missing from CLAs_Obj.JobTemp_DP, the code falls back to Path.Combine with Environment.GetEnvironmentVariable("temp"), and then with "JobTemp_DP". GetEnvironmentVariable returns null for an unset variable, and Path.Combine throws ArgumentNullException on a null argument. So the fallback crashes exactly in the environments where it is most needed. I coalesce each lookup with String.Empty. The combined path then becomes a bare file name relative to the working directory. File.Exists can return false for it, or true if such a file happens to sit in that directory. Either way the search no longer crashes. I prefer this to restructuring the fallback chain, because it keeps the existing logic intact.

The failed-log scan looks for a line equal to ObjectCliName, ignoring case, and then reads the line at i + 1. The loop bound `i <= Count - 1` lets i reach the last index, so a match there reads past the end. The comment even admits this assumption. I tighten the bound to `i < Count - 1`. A name on the final line has no error line after it, so skipping it is correct. I update the comment to say so. An empty list gives a bound of -1 and runs no iterations, which is fine.

For the conversion log, the variable ConvBranelorTxtLine_UC is, by its name, probably already uppercased. Comparing it against " AN=" plus a raw ObjectId fails whenever the ID contains lowercase letters. I uppercase ObjectId in the same way. ObjectId is probably never null here, but that still needs a look. Tests should cover these cases: unset environment variables not throwing; a CLI name on the last failed-log line producing no error and no exception; and a lowercase ObjectId still setting has_convert_branelor_data.